The achievements test does not test play. It calls the achievements manager's update methods directly and sets mission prefs by hand, against a swapped persistent data path, and only then launches the game to check the menu. That proves the manager and the screens agree. It does not prove that real play feeds the achievements. The test should reach the same checks through the game itself: play the first mission from the menu, win it, and come back. Then the medal count, the achievement progress and a one-time claim should follow from what actually happened in the mission.

Today PlayAdvancesAchievementsThatTheMenuListsAndClaims points Application.persistentDataPath at a new data folder. In that folder it runs the manager's LoadAll, the kill updates, UpdateLongestDistanceShot(35f), UpdateTime(61f) and UpdateMissions(1), sets MissionsCompleted, and saves. Only then does it start the game, look at the menu and claim a reward. Its own comment explains why it was written this way: the mission scenes were not yet in the host's table. That limit looks gone now. The sibling tests are moving to menu-driven play in the same way: the shop test plays the training to its end, and the ads and combat tests use Mission.FromMenu. So the manager calls made in-process can give way to a real mission.

I start from Play.Saved with the tutorial and intro flags set, so the menu opens straight to play, and I add "autofire = 1" so the mission wins without aiming. From there the script opens the map, plays the first MissionCard and waits long enough for its three soldiers to die. It then clicks the in-game Menu, and after that the achievements screen, a claim, and Back. I could have kept feeding the manager and only replaced the prefs, but that would still skip the code path the mission itself uses to report kills. The point is to see that path work.

Because the numbers now come from one real mission, the expected values change. There are no head kills or distance shot any more, and the kill count is 3. I split the output with Play.Screens so that each new assertion lands on the right moment. The first menu should show questsText 00, with nothing waiting. After the mission it should show 12. The achievements screen should still list "Kill 1 Enemies", and "Kill 25 Enemies" should show progressText 12 %, which is three out of twenty-five. After the claim the menu should drop to questsText 06, and the prefs should show ACHIEVEMENT_DB_totalKills = 3. The existing checks stay as they are: exactly one ACHIEVEMENT_CLAIMED_ pref at 1, and MainMenuMedals rising by 6 from first to last.

The risk is timing. The 18-second wait has to cover the three autofire kills, and the menu wait of 4 has to cover loading. If the mission sometimes runs slower, the questsText after the mission would be wrong. So the per-screen assertions should make such a failure easy to read.